Each case of the module-type switch in the Advantech IO setup declares a local variable (DIModule0, DOModule0, AIModule0, AOModule0) just to add it to Modules on the next line. This is noisy to read. The switch should be tidied so each case adds its module directly, with detection and channel counting behaving exactly as they do now.

Today the switch on InstalledModulesTypes[i] handles "5040", "5046", "5017H" and "5028". Each case builds a DIModule, DOModule, AIModule or AOModule with ExceptionHandler and i, plus analogInputIndex or analogOutputIndex for the analog types. It stores that module in a throwaway local, adds it to Modules, and bumps the matching total by 24, 24, 12 or 8. The locals are never read again. In C# they also share the whole switch block's scope, which is probably why they carry the odd "0" suffix to stay unique.

I'll pass each constructor call straight into Modules.Add and leave the totals and index increments where they are. Order matters for the analog cases. The constructor has to see analogInputIndex or analogOutputIndex before it is incremented, and keeping the increment after the Add preserves that. No behaviour changes, so a test that checks the order of Modules, channel totals and analog indices for a mixed module list should pass unchanged.